A chart's filter currently replaces the data source's own filter instead of adding to it. When a source is filtered and a chart has its own filter, the chart shows samples the source had excluded. The chart's filter should apply on top of the source's filtered series, so a chart never shows data the source has already removed.

Right now the FilteredSeries getter walks the base source's FilteredSeries. Whenever an entry is a FilteredSerie, it unwraps it to its BaseSerie and builds the chart's FilteredSerie on that raw serie. That unwrapping is why the source's filter gets lost: the chart filters the unfiltered data. The doc comment on ConditionExpression also says the base source's filter applies when the chart has none, and that hides the real behaviour. I'll pass pair.Value itself as the serie to wrap. IFilteredSerie entries are used where an ISerie is expected, so the two filters chain. The existing cache check compares current.BaseSerie against serie, so it will now rebuild whenever the source hands back a different filtered instance.

A chart with no filter should still show the base source's series. I'll update the FilteredSeries comment to state this, and note in the ConditionExpression comment that the chart's filter lives in its memento. A test should give the source a filter and the chart a second one, then assert that the chart's series hold only the samples that pass both. It should also check that a chart without a filter matches the source's filtered series.